Purchases and their CSV import have four faults to fix. A vendor return against a GRN accepts any positive quantity, so more can be returned than was bought. If a GRN fails partway, the batch rows saved before the failure stay behind without their purchase. Saving a GRN or a vendor return stamps every unreferenced stock row of that type with its own id, including rows that belong to something else. In a comma-decimal locale, a CSV quantity or price such as "1,5" is read as 15. Stock levels and supplier balances are wrong because of these.

ReturnPurchase checks each requested line only for a matching detail and a positive quantity. Nothing compares the quantity to what was bought. A return for more than the GRN received gets through, and so do repeated returns that together go past it. Two lines for the same item in one return also pass, even when their sum is too large. The message "Invalid return quantity." and the rule that one bad line rejects the whole return are both right, so I keep them. I only tighten the condition. The allowance for an item is the sum of Qty over all purchase details for that item. From that I take off the lines of this return already added to pr.Details and the quantities on earlier PurchaseReturns for the same purchase, and I reject the line if qty exceeds what is left. I sum all details for the item, not just the first one FirstOrDefault finds, because a purchase can have several lines for the same item. I pull the earlier-return quantities into memory before summing, probably because the provider may not translate a server-side decimal Sum.

In SavePurchase, each batch line calls SaveChanges at once so that ItemBatchId can be copied onto the detail and the stock transaction. The existing comment already admits that if a later line throws, those batch rows stay saved with no purchase. Moving the batch ID handling so it no longer needs the early save would mean reworking how the ID reaches the detail and the stock row. It is simpler to open a transaction on db.Database before the purchase is built and commit it only after the final SaveChanges. An exception then leaves the transaction uncommitted, and disposing it rolls back the batch rows, the purchase and the stock rows together.

The ReferenceId stamping queries db.StockTransactions against the database for every Purchase row whose ReferenceId is null, and SaveVendorReturn does the same for PurchaseReturn rows. Any unreferenced row of that type written elsewhere gets claimed by whichever document saves next. The rows I mean to stamp are the ones this context just added. They are still tracked after the first SaveChanges, so filtering StockTransactions.Local instead limits the stamping to this call's own rows. ReturnPurchase sets ReferenceId to the purchase id up front, so its rows still never match. I leave SaveVendorReturn without a transaction for now, since it has no early batch save.

The CSV quantity and BuyPrice parsing tries CultureInfo.InvariantCulture with NumberStyles.Any first, and Any includes AllowThousands. In a de-DE session "1,5" therefore parses under invariant rules as 15 and never reaches the current-culture fallback. I drop AllowThousands from the invariant attempt only. "1.5" and the app's own exports still parse under invariant rules, while "1,5" fails there and falls through to the current culture. CatalogService.TryMoney has the same flaw and needs the same change so item imports round-trip. One edge case is "1,000" meant as a thousand. It now depends on the current culture, which is an acceptable trade for not multiplying decimals by ten.

StockService also changes alongside this: its paged export and its balance calculation for adjustments that are not yet saved. Those are separate fixes and do not touch this file.

The tests should pin down each fix. For returns on a GRN of 8 rice, one return with lines of 5 and 4 fails with the exact message, then 3 and 5 succeed separately and a further 1 fails. A GRN whose last line names a nonexistent item should throw and leave available stock at zero, with no orphan batch rows. Unreferenced Purchase and PurchaseReturn rows inserted directly should still have a null ReferenceId after a new GRN and a new vendor return. Under de-DE, "1,5" and "8,25" should read as 1.5 and 8.25, "2.5" should still parse, and an exported item CSV should re-import with the same buy price.